The register buffer class lets any caller swap its Driver after construction and publicly exposes an AddressSpace accessor. A buffer should keep the driver it was built with for its whole life, and its public surface should carry nothing beyond what callers need.

Right now the buffer's Driver is an auto-property with a public setter, so any holder of the buffer can redirect where its data moves, mid-use. AddressSpace simply returns mSpace. I want the buffer tied to one driver, so I drop the setter and leave a getter-only auto-property. It can still be assigned in the constructor, which probably sets it already. That needs confirming, or the property would stay null. The same tightening goes into Reg32, where the settable static ConstructReg delegate becomes a plain static method.

Removing AddressSpace breaks any caller that reads it, so I have to search the solution for uses and either reroute them or keep the accessor. I also need to check whether mSpace is still read inside this class. If it is not, the field becomes dead weight. Any code that assigns Driver after construction must instead pass the driver in when it creates the buffer. A test should build a buffer with a given driver and check that Driver returns that same instance, and that Name, ShortName and Offset behave as before.